When one node's plugin throws during frame evaluation or during its DX11 resource update, the exception escapes the frame. The rest of the patch stops running. Like vvvv, the host should report the failing node and its error, then keep evaluating the other nodes and carry on with the frame.

Right now the frame loop calls Evaluate(spreadMax) on each IPluginEvaluate instance and then Update(_context) on each IDX11ResourceHost without any protection. A single plugin throwing unwinds the whole method. PullAudio and the _frame increment are then skipped, and so is every node after the faulty one. That is harsher than vvvv, where a broken node is flagged and everything else keeps running. I'll wrap each call per node in a small helper that catches Exception and writes the node's name, the exception type name and the message to _log. I take the lock on _log because logging may happen from other threads, probably the audio path. Wrapping per node, rather than putting one try around the whole loop, is what lets the later nodes still run.

The wrapping also changes a few things. A node that throws keeps whatever outputs it had from before. Nodes downstream then read stale data rather than crashing. A node that fails every frame writes a log line every frame, which I'm accepting for now. A test should use a plugin that throws in Evaluate and check three things: the other nodes still evaluate, _frame still advances, and the log line names the node and the exception type. It should do the same for a throwing Update.